A hard cut on a camera layer does not reliably win over a fade that is already running. If a script crossfade is in progress and a cut happens, the crossfade keeps going and, when its timer ends, it switches the layer to the script it was fading to, undoing the cut. Weight fades also keep running after a cut, and crossfades queued while a weight fade runs do not wait for it. A cut should take over immediately, overtaken fades should stop where they are, and crossfades should queue behind weight fades.

Right now CrossFadeScript sets fading, stores crossFadeScript, and loops on its timer. When the timer ends it clears crossFadeScript and calls ForceTo on the incoming script. The cut path calls ForceTo directly, and ForceTo resets fading. Nothing tells the running crossfade coroutine that a cut happened, so it keeps easing and then forces its own target when it finishes, replacing whatever the cut selected. FadeLayer has the same problem: it lerps weight until its timer ends and then snaps to the target, even if a cut came in between. It also never sets fading, so CrossFadeImpl's wait loop lets a queued crossfade start in the middle of a weight fade.

I'll keep a cut counter on the layer and increment it in the cut path just before ForceTo. Each fade records the counter when it starts, loops only while both its timer runs and the counter is unchanged, and returns early if the counter moved. I prefer this to a plain bool because a bool can't tell an old fade apart from a newer one that started after the cut. It is also simpler than stopping coroutines by handle, since the returned Coroutine objects aren't kept anywhere. FadeLayer will set fading at the start and clear it after it snaps the weight. An overtaken fade returns without touching fading. ForceTo already resets it, which releases queued crossfades. The wait comment in CrossFadeImpl should mention weight fades as well.

Edge cases: after a cut, a weight fade leaves the weight partway, and its zero-weight handling is skipped. The early return in CrossFadeScript also skips clearing crossFadeScript. I still need to check whether ForceTo cleans that up. Tests should cover a cut during a crossfade, a crossfade queued behind a weight fade, and a cut during a weight fade.